When a virtual human chat request is made before its system prompt has arrived, the conversation sent to the text service has no opening system entry, so the persona is lost. Early requests should still open with the chat's own persona as the system message.

The method that builds the messages joins `strSystemContent` to the converted history, removing the history's leading bracket so the two form one array. `strSystemContent` is probably set only once the prompt is received. Before that it is null. C# treats a null string in concatenation as empty, so the result starts with the bare history entries and has no opening bracket and no system entry. That gives malformed JSON, and the persona never reaches the service. The fix I want is to fall back to a system entry built from `CHARACTER_PROMPT` (passed through `ReplaceMessage`) whenever `strSystemContent` is null. I prefer this to making requests wait for the prompt, because a chat asked early still gets a sensible persona and is not blocked. The fallback has to open the array and end with a comma in exactly the way `strSystemContent` does, so that `tmp.Remove(0, 1)` still joins cleanly.

The test sets up a second request on a fresh object, initializes it, and calls `RequestChat` straight away. It waits until the service has received a second `morika_talk/get_text` call, then parses the sent `messages` as JSON. Parsing succeeding shows the array is well formed, and the first element's role being "system" pins the opening persona entry.